The subtitle font dialog opened from the main window's toolbar has no automated test. A regression could stop a chosen color from reaching the player, or stop a chosen size and style from being saved, and nothing would catch it. I want a test that opens the dialog from the main window and picks Italic, size 22 and Yellow. It should confirm that the player's subtitle text color becomes yellow and that the saved subtitle font size and style become 22 and Italic.

The toolbar handler toolStripButton26_Click opens a modal font dialog. Picking values there should change two things: the player's SubtitleTextColor and the persisted Main.Setting fields FontSizeOfSub and FontStyleOfSub. The test class already has helpers for this: Ui.NewWindow, Ui.Click, Ui.WithDialogs, which hands over the dialog that pops up, and Player(Form). So the test can drive the real dialog instead of calling setters directly. Testing the setters directly would miss the wiring between the dialog and the player and settings, which is the part most likely to break.

I would rather not depend on the dialog's private control names. Instead I collect the dialog's direct children and their children, and find controls by what they show. A control whose text is "Bold" is probably the style list, so it gets "Italic". One whose text is "18" is probably the size list, so it gets "22". A control whose type name is "ColorComboBox" gets "Yellow". ListBox selection uses FindStringExact. For the color combo I loop over the items and select the last one whose text contains the wanted name, because color items may render with extra text. Then I click the button labeled "OK" and return true so the helper knows the dialog was handled.

The risks are that the assumed defaults ("Bold", "18") are wrong, or that the controls sit deeper than two levels. Either would show up as assertion failures rather than silent passes. Comparing colors with ToArgb avoids a false mismatch between a named color and an equivalent ARGB color. The form is disposed at the end, like in the other tests.